The `Apply` overrides across the ECU profile classes give their `MessageBroker` parameter a different name in each class: `store`, `t`, `device`. Anyone reading or maintaining these profiles has to work out each time that these all mean the same broker object. The parameter should have one consistent, descriptive name everywhere, with no change in behaviour.

This profile's `Apply(MessageBroker store)` checks the `loaded` flag first. It then runs three `SourceAdapter` instances in turn, built from `StringTable.OP()`, `Oq()` and `OO()`, and adds each one's record count to `recordCount`. After that it walks `BuildItems()`, registers each non-null built value with the broker, and calls `SetRoute` for every `Attributes` entry. The logic is fine. The trouble is the name: "store" hides the fact that the object is the message broker. Sibling profiles use `t` and `device` for the same argument, so nothing lines up. I'll rename the parameter to `broker` here and in the other `Apply` overrides, because that name matches the type and the role. Renaming the type or reshaping the method would be broader than this task needs.

The rename has to catch every use inside the body: the three adapter `Apply` calls, `BuildValue`, `RegisterItem` and `SetRoute`. Any use left behind simply won't compile, so the compiler acts as the check. The doc comments still say things like "BuildValue receives the store" and should probably be reworded to match. Nothing observable changes. Adapter order, the record-count accumulation, the point where `loaded` is set, and the [2],[0],[1] argument order to `SetRoute` all stay as they are. Existing tests should pass untouched. The one thing worth pinning down is that a double `Apply` still throws and that registrations and routes are unchanged.